The row validation in this cash form still reports bad rows through the old amisamessageBox.ErorInSystem helper. Elsewhere in the Acc.Cash area, error reporting has moved to cynevo.controls.cynevoControl. Errors for a wrong slip number, date or amount should go through that shared error display, so users see one consistent dialog and the form stops depending on the old helper.

Today the validation loop calls ReturnTagRow on each row and checks ar.ErorRow. A value of 1 means the slip number is wrong, 2 the date and 3 the amount. For each one it shows a message built from "اشکال در ردیف", the row's Index plus one, and the field-specific text. It does this through amisamessageBox.ErorInSystem, then moves dgvList.CurrentCell to clmnNum, clmnDate or clmnMablag and returns false. The rest of the cash forms now call cynevo.controls.cynevoControl.ErorInSystem, so this form should too. I will switch only the callee and keep the message text, the focus change and the return values as they are.

The other call sites pass a leading numeric code, such as 1. These three pass only the message, so I need to check that cynevoControl.ErorInSystem has an overload that takes a single string, or these lines won't compile. I also need to look for any remaining amisamessageBox references in the file before dropping the old dependency. A test should feed rows with each ErorRow value and check that the message names the right row number, that the current cell lands on the matching column, and that validation returns false.